The enemy almanac code reuses one vague local name, `dump`, for two unrelated purposes. In the `Set` method it is a flag for whether an enemy belongs to the current map's list. In the method that fills the stat labels it holds the localized speed text. A reader has to trace every assignment to learn what the variable means each time. The wanted outcome is local names that say what they hold, with exactly the same behaviour: the same slot names, the same in-map toggling and the same speed labels.

In `Set`, a bool called `dump` is declared before the loop. Each item that gets a slot is checked against `_enemyDataList`. The result builds the slot name: "A" for in-map and "B" otherwise, followed by the id padded to three digits, so an in-map enemy with id 7 becomes "EnemyAlmanacSlotA007". The same result is passed to `slot.ToggleMonsterInGame`. Further down, a string also called `dump` starts as the localized "Normal". It becomes "Fast" when `moveSeconds` is below 1f and "Slow" when it is above 1.25f, and it is then assigned to `_speedLabel.text`. The name describes neither role. The comments even have to explain what `dump` means.

I'm renaming the bool to `isInMap` and the string to `speedText`. I'm not merging or restructuring anything. Reworking the speed logic into a helper or a switch would change more than readability calls for and would raise questions about the boundaries. The comparisons stay exactly as they are: strict less-than 1f and strict greater-than 1.25f, so 1 through 1.25 inclusive still reads Normal. The bool's declaration stays outside the loop. Keeping the diff a pure rename makes review trivial. I'll also update the comment that refers to the flag by name so it doesn't go stale. The click-detection code has the same kind of naming problem with `rayhit2` and `hitGO`, which actually holds a Transform, so the same tidy-up applies there as a separate, equally mechanical edit.

Since these are method locals, nothing outside the methods can reference them, and no other files need to change for this one. A test, if we add one, should pin down the slot names for an in-map enemy and a non-map enemy, and the speed label for `moveSeconds` values of exactly 1f and 1.25f plus values just outside that range. That confirms the rename left the behaviour unchanged.